The costume reward popup crashes when a costume is powered up (level above 1) and has no spine object, or the spine has no SkeletonAnimation. It also crashes when the "EndCostumeSpineAnim" animation event fires afterwards. Separately, the skill description text fields keep the previous costume's text when a costume with fewer skills is shown next. The popup should show each costume cleanly and never throw.

When userCostume.level is above 1, ShowCostume calls GetComponent<SkeletonAnimation>() on spine and sets enabled = false on the result without checking anything. If spine is null, or it has no SkeletonAnimation, this throws a NullReferenceException. The "EndCostumeSpineAnim" handler then re-enables costumeInfoSpineSkelAnim, again with no check. I want a missing spine to degrade quietly. I'll make the field null when there's no spine or component and guard both the freeze and the resume. costumeInfo, the new/power-up texts and costumeLight still get set as before. The world-side reward result popup has the same pattern with _rewardResultCostumeInfoSpineSkelAnim and costumeSpine, so it needs the same guards.

The second bug is the skill descriptions. Skills fill costumeSkillDesc slots in order, and skillCount only grows as slots are filled. Nothing clears the slots beyond skillCount, so stale text from an earlier costume stays visible. I'll blank every entry before filling, which also covers the case where GetCostumeEffect returns null. Tests should check three things: level 2 with a null spine, followed by the end event, doesn't throw; the light still turns on; and a three-skill costume followed by a one-skill costume leaves the trailing slots empty.